The relay helpers in the sequence wrapper force every caller to pass a test name and a manual-mode operator text, even when neither is needed. Many call sites only want to switch a relay and have nothing useful to pass. Callers should be able to omit these trailing arguments and get the standard behaviour. The DALI constants should also be reachable as unqualified members across the wrapper and interface files, and the import lists should shrink to what each file actually uses.

Today ConnectAllOutputs, ConnectSomeOutputs and ShortCircuitAllOutputs each take an eQool state plus a test_name and a manual_mode_user_action string, all required. ShortCircuitSomeOutputs in the partial class has the same shape, while the public ConnectBattery and ShortCircuitDALIBus take an eQool state plus only a required test_name. When eQool.NONE is passed, the relay is left alone and the method succeeds, so the strings are dead weight on those paths. I plan to give the string parameters a default of null rather than add separate overloads. Optional parameters keep one implementation per relay and need no forwarding bodies. The downstream code that builds the log entry or the manual prompt probably already copes with a missing test name or custom text, because the comments say a missing custom text falls back to the standard wording. I still need to confirm that null reaches those paths cleanly and does not end up formatted into a message as an empty string.

In the same pass I am changing the namespace import of ProbitConstants.DALI.Constants to a using static, so its members can be used without qualification, and dropping unused imports here and across the related files. In the partial class, SetDeviceDataValue is called with ref session_result instead of out. That only compiles if the interface signature really takes ref, so I need to check it. A test should call each relay method with only the eQool argument, for NONE and for a real state, and pin down that the result and the remembered relay state match a call that passes explicit strings.